Two problems with the camera controller. Stopping a camera move early leaves the bounds-watching coroutine from that move still running after the tween is gone. Switching to a different scroll controller's camera keeps the old camera's enable-time hookups and never sets up the new one. Both cases should leave the controller attached only to the current move and the current camera.

When a move starts, the controller calls StartCoroutine(Move()) to check each tween step against the bounds, but it discards the handle. The stop path calls CameraTweener.Stop(), clears _moving and fires OnMoveFinished(). Nothing stops the watcher, so it keeps running after the tween is cancelled. I'll store the handle in a new field, _moveRoutine. The stop branch will call StopCoroutine on it when it is non-null and then null it out. I prefer this over StopAllCoroutines because that would also kill any unrelated coroutines on this behaviour.

Separately, the setter that takes a scrollController swaps Camera and draggableCamera directly. I'll call OnDisable() before the swap and OnEnable() after it, so whatever those methods subscribe or unsubscribe moves to the new camera. I still need to check that calling them twice is harmless and that they behave when the component is inactive. A test should cancel a move and confirm the watcher no longer runs. It should also swap controllers and confirm that only the new camera's events reach this controller.